The valueOf bindings for SwipeDirection, StackFrom and the internal Quadrant type take a parameter named p0. That name tells callers nothing in IntelliSense or in the docs, and it makes named-argument calls awkward. The parameter should carry a meaningful name, consistently across all three types. Call behaviour, the JNI signature and the string's lifetime handling must stay exactly the same.

Each ValueOf binding looks up the static valueOf method ID once and caches it. It turns the .NET string into a Java string with JNIEnv.NewString and passes that in a single-element JValue array to CallStaticObjectMethod. The result is wrapped with TransferLocalRef, and the finally block frees the local reference with DeleteLocalRef. The only problem is cosmetic but visible to users: the public parameter is p0, and so is the local native_p0 derived from it. I'll rename the parameter to name, which matches what Java's Enum.valueOf expects, and rename the local to native_name so the pairing stays obvious. I'm doing all three together so the public surface is uniform.

I could rename only the public parameter and leave native_p0 alone. That would compile, but it would leave a misleading mismatch inside each method. The Register attribute and the JNI signature string don't refer to parameter names, so they stay as they are. The finally block keeps freeing the local reference on both success and failure, and the existing comments about that still hold. Renaming a parameter can break callers that use named arguments with p0:, so I'll need to search the project for such calls. Since nothing behaviour-related changes, a test only needs to confirm two things: ValueOf(name: ...) still resolves a known constant for each type, and an unknown name still surfaces the Java exception.